Screen transitions in SubForm2 pass bare numbers to moveScene and moveSceneNotFade, such as 0, 1, 3, 4 and 6. Nobody reading the code can tell which screen each number means, and the same ids are repeated in StageForm, ShopForm and GameManager. Every transition should name its destination screen clearly, while still going to exactly the same screens as it does today.

Right now SubForm2 moves between screens by literal id. The note dialog goes to 6 on a tap or once frame_ reaches 480. Saving a game goes to 1. The select-area dialog goes to 0 without a fade, the return-to-stage dialog to 4 without a fade, and the heart-zero dialog to the shop with 3. The forms set their own ids the same way: StageForm calls setFormId(4) and ShopForm calls setFormId(3). GameManager sends the player to 2 or 4 after a clear. From these uses I read the mapping as area 0, game 1, result 2, shop 3, stage 4 and title 6. Nothing ties these numbers together, so a typo would quietly send the player to the wrong screen.

I will give AppData2 named FORMID_ constants and use them at every call site, and in the setFormId calls too, so each form's id and its callers come from one source. An enum would read better, but moveScene and setFormId probably take an int. Plain int constants keep every signature unchanged. The values must match the current literals exactly, because this change should not alter behaviour. I still need to check whether other forms or id 5 use raw numbers elsewhere. A test should confirm that each constant equals its old literal, and that each dialog still opens the same screen, with or without a fade.